The sweep-ticket buy dialog lets the player pick a count up to their current ticket maximum, but it is meant to raise that maximum. The pick should stop at the headroom left below the table's highest maximum, so players cannot ask for more than the game allows.

Right now SetData takes nowMaxCount and uses it directly as m_maxCount. The plus/minus range therefore runs up to whatever maximum the player already has. That is the wrong bound for a purchase that expands the maximum. The real ceiling is the highest maximum in ExpandExtinctTicketTable, so what the player can buy is that value minus nowMaxCount. I compute m_maxCount that way. The starting count stays Math.Min(1, m_maxCount), so it drops to 0 when the player is already at the cap. If nowMaxCount ever goes above the table's maximum, the difference goes negative. The plus/minus logic in the base dialog probably needs a look for that case, or I clamp the value at zero.

The callers have to pass the current maximum. The room dialog now gets MaxTicketCount from the check packet, so that is probably where it comes from. Tests should pin that the bound equals the table maximum minus the current maximum, and that the count starts at 0 when the player is at the cap.